The waveform drawing and peak-sampling code, and the editor window code that uses it, are harder to read than they should be. A loop variable is named `b2` although there is no `b`. Several explicit casts repeat a conversion the compiler already does. A fully qualified WPF type name clutters a shortcut handler. The code should read plainly while drawing, sampling and field values stay exactly as they are.

In the waveform render loop, each pixel covers frames from `a` to an end bound named `b2`. The name suggests a missing `b`, and the comment inside the loop repeats it. I'll rename it to `b` in the code, in the comment, and in the `Peak(a, b2)` fallback. The loop that spreads peaks when `frames < width` casts `i` to long before multiplying by `frames`. If `frames` is a long, which I think it is but need to confirm in the signature, the product already widens to long, and the cast does nothing. I must not drop it if `frames` turns out to be an int, because that multiplication could then overflow.

The same clean-up applies in EditorWindow. `timeline.Maximum` is a double, so casting `ViewStart` to double adds nothing. `rate` is a decimal, so the `(decimal)` casts on `SelectionStart` and `SelectionEnd` are redundant too. The long `System.Windows.Controls.Primitives` prefix becomes a `WpfPrimitives` alias, and that alias still needs a using directive in the file. Tests should pin down that behaviour is unchanged: the peak array for a short range and a zoomed-in view stays the same, and so do the formatted selection fields and the timeline position.